The PSAR indicator gives no way to choose its signal logic from the property grid. The other indicators are getting a "Logic" setting under "Signal Parameters", and PSAR should match them. Its init also still uses the old MQL-style plot buffer method names. These should move to the renamed plot buffer API that the other indicators are switching to.

PSAR has no field for its signal choice, so nothing exposes it and a user can't pick a PSAR_Logics value the way the other indicators are starting to allow. I'm adding a private field and a public Logic property with the same attributes the other indicators use: category "   (3) Signal Parameters", display name "Logic", and RefreshProperties.All, so the grid refreshes when the logic changes. I'm not inventing a PSAR-specific layout, because consistency across indicators is the point. Whatever reads the logic when generating signals probably needs a look, to confirm it sees the value set through this property.

In init, the plot buffer calls use MQL names: SetIndexBuffer, SetIndexStyle and SetIndexArrow. The plot buffer API is being renamed, so these become SetBuffer, SetDrawStyle and SetDrawDigits. The arguments stay the same, including arrow code 159. I should check that SetDrawDigits really carries the arrow code and is not a digits setting under a misleading name. A test should check that PSAR still draws touching dots, and that Logic round-trips through the grid.